The PropertyType enum carries several names for the same value: Option, USER_PROPERTY, PropertyScalar and ctProperty all equal 2, and ctClassification, Translation and PropertyVector all equal 7. The editor's code uses whichever name it likes, so readers can't tell which row kinds are really distinct. Each row kind should have exactly one name, used everywhere.

Today the property-editing code in this form switches on the row's Type short against (short)PropertyType.Option in three places: the first case, the one that enables editing of the Name and Value columns and calls UpdatePreviewPorts(-1), and the one keyed on _dataType. Option is only an alias of ctProperty (2), so these cases already catch ordinary template and user property rows. The trouble is readability. "Option" hints at a separate kind of row, and elsewhere the same value is spelled ctProperty, USER_PROPERTY or PropertyScalar. The enum also has aliases for Bool (3) and Port (8), and for PropertyScalarEnum (9) too.

I'm collapsing the enum to one member per value, with Property as the name for 2. That breaks every use of an alias, so each reference in this file becomes PropertyType.Property. That includes the fully qualified MEPIFCCommon.Data one. The other editor files, the tests and the vector/scalar checks need the same change. The underlying short values stay the same, so saved dictionaries and the switch behaviour don't change. A save/load round-trip test that uses the new names should confirm the values line up.